Green standard-mode tools can't be handled through the high-detail parameter interface. Code that works with high-detail tools therefore can't read or set their tag thresholds, uncertainties and colours. Green standard parameters should be usable wherever high-detail Green parameters are expected, with no duplicated settings.

GreenStandardParameters implements only IGreenStandardParameters today. It exposes its per-tag settings as TagThresholds, TagUncertainties and TagColors, and the TagThresholds setter raises PropertyChanged. The high-detail Green interface names the same three maps ClassThresholds, ClassUncertainties and ClassColors. To have the class also be IGreenHighDetailParameters, I implement those three members explicitly and forward each to the matching Tag property. Explicit implementation keeps the public surface of the standard class unchanged, and both names share one backing value, so there is no second copy that can drift. The remaining high-detail members, such as NetworkModel, MinimumEpochs, Incremental and ProcessWithTrt, are probably picked up from the shared base, which now defines them. Red is being treated the same way.

One thing changes as a result. Code that checks for the high-detail interface to choose a parameter path will now match standard tools too. The target-compatibility lookup moves to checking the concrete ToolParametersHighDetail type for this reason, and other checks of that kind probably need the same review. A test should set ClassThresholds through the interface and confirm that TagThresholds returns the same map and raises PropertyChanged.